The using block of this Talvatec form no longer fits the code. It imports `LORVAVEX.EVRERA.GLOBAL` as a namespace, but GLOBAL is meant to be used as a type whose static members are called directly. It also pulls in several namespaces the form no longer uses, such as reports, message boxes, enums, Com, CFDI and file/document helpers. I want the imports to match what the form really uses, the same way the other AuditaNET forms and classes are being cleaned up, so the file builds cleanly and is easier to read.

Right now the header of this form in `AuditaNET.Forms.Talvatec` has `using LORVAVEX.EVRERA.GLOBAL;`, which treats GLOBAL as a namespace. Most of the related files are switching to `using static LORVAVEX.EVRERA.GLOBAL;`. That tells me GLOBAL is probably a static class, and its members are meant to be reachable without qualification. I'm making the same switch here so this form matches the rest and any unqualified GLOBAL member calls in the body still resolve.

Along with that, I'm dropping imports that look dead: the MINETRA eReports and MessageBoxs namespaces, the CoreFoundation eReports business layer, `LORVAVEX.EVRERA.Enums`, `LORVAVEX.EVRERA.Com`, `MST.SAT.CFDI`, the WinForms Files and eDocuments namespaces, and the AuditaNET WinForms eReports namespace. I'm only removing lines here, not adding new namespaces, so the risk is that something in the form body still depends on a type from one of these. Before I settle on the list I still need to check the body, including the designer partial, for unqualified type names and extension methods. Extension methods are the easy ones to miss, because nothing in the code names their namespace directly. There is also a duplicated `using LORVAVEX.MINETRA.WinForms;`. I'm leaving it alone, since this cleanup is about unused and mis-declared imports.

A unit test has nothing to check for this. What matters is that the project builds with no unresolved symbols or ambiguous references, and that the form opens and behaves as before, especially any code paths that use GLOBAL members.